The tile request path in the Mapping layer no longer builds: the core wrapper's SetRequest now expects an extra argument. Every call site needs updating so that tile requests still complete and reach the native layer with the same behaviour as today.

Today the handler passes only the tile key and an address string to _coreReference.SetRequest. There are three call sites. When there is no task, it passes an empty string. When the task succeeds, it passes uri?.OriginalString or an empty string. In the catch block, it passes an empty string. On every path it calls OnTileRequestCompleted first, and the comment says that ordering is deliberate. The core signature has probably gained a third parameter. I don't yet know what it carries, so I'll pass null for now, which should mean "nothing extra" and keep the current behaviour. Whether the core actually accepts null there still needs a check.

I'll leave the completion-before-SetRequest ordering alone, along with the empty-string fallbacks for a null URI and for exceptions. Other callers of SetRequest elsewhere probably need the same update. A test should cover all three paths and show that each one records completion and then hands over the expected address, with null as the new argument.